The employee binding object used by the report designer only offers the employee label in "code - surname first name" form and has no access to the employee's history records. Reports need the name printed as first name followed by surname, and need to list each history entry for an employee.

Right now the binding object wraps `SalarieInstance` and exposes scalar values such as `Label` (code, surname, first name) and `NoSS`, which falls back to an empty string when there is no instance. Report authors cannot get "Prénom Nom" ordering, and they cannot reach `SalarieInstance.SalarieHistoriques` at all, because only simple values are exposed. I am adding a `PrenomNom` string built like `Label`. I am also adding a link property of type `UbiDataBindingLinkProperty<SalarieHistoriqueBindingObject>` so the report engine can treat the histories as a child collection. I expect `SalarieHistoriqueBindingObject` already exists, but that still needs a check.

For the collection I follow the usual binding pattern. I create a `SalarieHistoriqueBindingObject` for each item, hand it the business object through `SetBusinessObject` with a cast to `UbiTransactable`, and add it to the link list. Returning the raw interfaces would bypass the binding layer, so I avoid that. When `SalarieInstance` is null I return an empty list, which matches the null tolerance `NoSS` already has. The list is rebuilt on every get, which is acceptable for report rendering. A test should check three things: `PrenomNom` ordering, an empty list when there is no employee, and one wrapped object per history entry.